The version upgrade dialog (升级) only lets the user choose a target server version. It gives no way to point it at the old database file. It does not say which data will be carried over, and it does not warn the user to back up first. The dialog also needs to work as a restore-from-backup screen. In that mode it should say that data is being merged into the new database. Users need to choose the old .mdb, see what will be migrated (customer units, specs, product names, weighing records, prepaid records), and be warned before running it.

Today the form's layout builds only comboBoxEx1, buttonX4, button1 and four DevComponents LabelX controls in a 354×160 client area. The code-behind is gaining a lot of behaviour. There is a constructor taking the old database path or the "特殊" restore marker, a button2_Click that opens an OpenFileDialog for *.mdb files and rebuilds strDSN1, and logic in Banbenshengji_Load that reads liushuiguize from the new database. None of that has anything to attach to in the layout. There is no textBox1 or button2, and Load is not wired, so Banbenshengji_Load would never run. The Activated handler the code-behind expects is not wired either.

The layout also sets DockSite4 = true on the form. Since the form derives from ImeForm, that assignment probably does not apply here and would get in the way of a clean build alongside the rewritten code-behind. I'll drop it instead of keeping a property the form no longer needs. I also still need to check that ImeForm doesn't rely on it elsewhere.

For the new controls I'll use plain System.Windows.Forms Label, CheckBox, TextBox and Button rather than more DevComponents controls. They only show information or open a file dialog, and the code-behind addresses them by the standard names. There are five checkboxes, for 客户单位, 规格, 品名, 过磅记录 and 预存记录. All of them are checked and disabled. The merge brings all of these tables over together, so letting the user untick one would suggest a partial migration that probably isn't supported. They work as a visible checklist of what moves. textBox1 is read-only so the path can only come from button2's dialog. That keeps the displayed path and strDSN1 in step. In restore mode the dialog copies the chosen file to temp2\db1.mdb, and the text box still shows the original file name, which is what the user picked.

Layout goes below the existing content. The "升级内容：" label sits at y=156 and the first row of checkboxes at y=154, and the second row at 178. The old-database row with label2, textBox1 and button2 comes at about 204. Then the warning line is at 236. label3 ("升级前请先备份数据库！") and label4 ("数据将合并到新版本数据库，请耐心等待...") share the same spot. label4 starts hidden, so the code-behind can swap which one shows depending on mode or while the merge is running. The client height grows from 160 to 262 to fit them. AcceptButton stays buttonX4, so Enter still starts the upgrade, and zhixing() calls button4_Click directly for the automatic path.

Other pieces depend on this. Callers now have to construct Banbenshengji with a path string. The Activated handler has to exist in the code-behind with the name the layout wires. I also need to confirm that Load's "特殊" branch hides the upgrade options it says it hides, which are probably the checkboxes and target-version controls. It should then show label4 in place of label3.

A test should confirm that opening the form runs Banbenshengji_Load. It should check that all five checkboxes start checked and disabled, that label4 starts hidden, and that textBox1 cannot be typed into. Choosing a file through button2 should fill textBox1 and point strDSN1 at that file. In "特殊" mode strDSN1 should point at the temp2 copy instead. Cancelling the dialog should leave both unchanged. The controls should also be checked visually at the new client size so nothing overlaps the existing labels.